When the background refresh-and-process run on the settings page throws an exception, the failure is only logged. No message box appears, and the last sync date is still saved as if the sync worked. Users get no sign that anything went wrong, and the next sync may skip records. A failed run should be reported to the user the way other errors are, and it should leave the stored last sync date unchanged.

Right now refreshAndProcessRecords_DoWork starts with errors set to null, and its catch block only calls CommonLog.LogEvent(ex). The existing comment says what happens next: errors stays null, _errorMessage is cleared, and no message box shows. The completion handler then casts IntegrationManager.LastSyncDate and saves it into ConnectionSettings, and it does so no matter what happened. So a run that blew up partway still moves the sync watermark forward. I'll have the catch put the exception into errors as a one-item list, so it goes through the same message-building path as ordinary errors and reaches the MessageBox. Reporting alone isn't enough, though. Ordinary errors should still save the date, as they do now, so I can't base the save decision on whether errors is non-empty.

That means I need a separate signal. I'll add a _processingFailed field, reset it at the top of DoWork so an earlier failure doesn't carry over, and set it in the catch. The completion handler will guard the LastSyncDate save with it but still load DownloadUpdatesView either way. I should confirm the finally block and the code that turns errors into _errorMessage handle a single-item list, and update both comments. A test should throw during processing and check three things: a message is shown, LastSyncDate is unchanged, and a later successful run saves the date again.